A school class saved without a name, such as one whose name was cleared, must not stop the daily report. Its pupils, like Mia who attends full-time on Monday, should not break the calculation. The named classes and the total should still appear in the detailed full-time overview.

The planning seed sets up Class1a with Mia attending full-time on Monday. Nothing in the suite yet covers a class whose Name is null. ReportService.CalculateReportAsync probably groups or labels pupils by class name, so a null name is where a lookup or sort could throw and abort the whole report. I want that case pinned down with a test rather than left to chance. No service code needs to change for this; the work is the regression test.

The test seeds the school, sets s.Class1a.Name to null, and saves it through UpdateSchoolClassAsync. It then opens a fresh context via _db.StartAsync so the report reads the stored state, not tracked objects. It calls CalculateReportAsync with a NullLogger and a default Configuration. It asserts the exact sequence of ClassName values in FulltimeClassOverviewDetailed: "4. Klasse", "4a", "Gesamt". That checks two things: the report completes, and the unnamed class gets no row of its own while the named rows and the total remain in order.